A purse holding more than its starting balance is cut straight down to that balance on its next refill, ignoring the configured daily decrease. It should instead drop by the daily decrease each refill, so large sales drain gradually as the setting promises.

Today TryReplenish moves the balance toward Initial(rules), up by DailyIncrease or down by DailyDecrease. It then clamps the result into the range from Math.Max(0, rules.Minimum) to initial. That upper clamp undoes the decrease step: a purse at 1500 with an initial of 1000 lands on 1000 in one refill, so DailyDecrease has no effect. Math.Clamp also throws if Minimum is set above initial. Neither step can overshoot initial, because the increase is capped with Math.Min(initial, …) and the decrease with Math.Max(initial, …). So the upper clamp is not needed.

I'll keep only a floor at Math.Max(0, rules.Minimum). When Minimum is above initial, the floor wins and nothing throws. The doc comment needs to say "never below Minimum", and the Maximum Balance setting text should describe a target that refills move toward, not a cap. A test should pin down that 1500 goes to 1400 on a due refill, and keep the existing checks for no overshoot and for not due.